In ConfigController, the local variable holding the file manager in GetFilesToCleanup and CleanupFiles is called newHandler. That name says nothing useful about what the variable is, which makes the cleanup code harder to read. Give it a name that describes the object. Behaviour must stay exactly the same. The same tidy-up of unclear local names is going on in other controllers.

Both GetFilesToCleanup and CleanupFiles take FileManagerFactory.Instance.FileManager and put it in a local called newHandler. GetFilesToCleanup then calls GetFileList on it to build remoteFileGuids. CleanupFiles passes it to each item's Cleanup and counts the items that report success. The name "newHandler" is unclear and probably just outdated. What the variable actually holds is the file manager, so fileManager is the obvious name because it matches the property it comes from. I'm keeping the local instead of reading the factory property inline at each use, because the current code resolves it once per method and the loops use that single instance.

This is a rename only. The factory call, the GUID filters, the Cleanup calls, the counter and SaveChanges all stay as they are. Each method has just one declaration of the local and one or two uses, and all of them need updating. No new test is needed. Existing coverage of cleanup, if there is any, should still pass unchanged, and a clean build confirms that no reference to the old name was missed.